Sidekicks, once past their initial hold-fire period, are supposed to fire at a throttled rate, roughly once every half second. Instead the throttle is broken and they fire far too often. The weapons may also be set up for the wrong player.

In the sidekick branch, after `_lifeTime > 3`, the second argument to `WeaponManager.Shoot` is `DateTime.Now - _lastShoot < TimeSpan.FromMilliseconds(500)`, and `_lastShoot` is then reset every time. The comparison is inverted, and because the timestamp is refreshed on every pass, the elapsed time is always just one update interval. So the check is probably true almost every time and the sidekick shoots nearly continuously. I'll compute `doShoot` as elapsed time greater than 500 ms, pass it to `Shoot`, and update `_lastShoot` only when a shot actually fires. That gives a fixed cadence. A test should show a sidekick past 3 s of life firing about once per 500 ms, and not firing at all before that.

Separately, `InitializeWeapons` receives the `PlayerIndex` member rather than `playerIndex`. That member is probably not yet assigned, or it holds a different value at that point in initialization. I'll pass `playerIndex` instead. How `PlayerIndex` gets its value still needs a look, to confirm this is the intended value.